The status/info parser for Sxsmp tags still refers to property names that no longer match the Sxsmp definitions. HAL, VSP, VAP, Wired, network traffic, IP, NAS, user info, SVL, Sxsmp info, service info and system error status all switch on outdated BitIndex names, such as RSSI/TxPower, ResetCount, SendBytes and ErrorCode1. These names no longer describe what the device sends. The parser should decode each field under its current, specification-accurate name so the project builds against the updated definitions and the values users see are labelled correctly.

Each tag class has a per-bit parse method. It switches on a BitIndex value, reads a value from data at offset, moves offset forward, and wraps the result in a TagsStatus of the right type. The case labels still use the old BitIndex member names. Examples are IF.HAL.BasicStatus.BitIndex.RSSI, TxPower and CurrentTxPower, IF.VSP.BasicStatus.BitIndex.RxDataCount, IF.VAP.ErrorStatus.BitIndex.ResetCount, Network.Trafic.BasicStatus.BitIndex.SendBytes, and System.Status.ErrorStatus.BitIndex.ErrorCode1. The Sxsmp definitions are being reshaped so that each class exposes a TagsId and a BitIndex enum that follow the specification. The old labels will then either fail to resolve or name the wrong field.

The cause is naming drift, not wrong decoding. So I keep every read as it is and rename only the case labels. HAL BeaconRssi, DataRssi and NoiseFloor still reinterpret one byte as sbyte, so 0xC4 reads as -60. DfsRadarCount and DfsRadarDetect still read a UInt16. The five VSP flow-control and COM-port fields stay single bytes read through CreateProperty<byte>. In VAP errors, LinkDownCount is a UInt16, and AuthFailCount, AssociationFailCount and ConnectFailCount are UInt32. Wired LinkDownCount stays UInt16. The eight traffic counters stay UInt64. IPAddress and Subnetmask keep the int read and the ToIpAddressString formatter. NAS IfEnable stays a bool. UserName and SVLName stay strings defaulting to "". SxsmpVersion keeps the four-byte version code followed by a string. SpecialFunction stays UInt32. KernelPanicCount and OutOfMemoryCount stay UInt16. The DIPSwitch SwitchStatus case keeps peeking its count byte without consuming it.

I could keep the old names as enum aliases next to the new ones, or switch on raw integers. Both would leave the parser with misleading labels: RSSI for what is really a beacon RSSI, Bytes for what is a packet count. Raw integers would hide the meaning entirely. Renaming the cases to match the definitions keeps the switch readable and lets the compiler flag any mismatch.

The main risk is ordering. A rename only fixes the code if each new member has the same numeric bit as the one it replaces, or if the definitions were renumbered on purpose to match the wire format. The traffic counters are a good example: they change from Send/Receive order to RxPacket, RxByte, TxPacket, TxByte. All eight share one type, so their order cannot change how many bytes are consumed. I still need to check the HAL group, where sbyte and UInt16 cases sit side by side. A mix-up there would shift offset for every later property.

Other code has to change with this. View models that read properties through old nested enums such as DedicatedTags, SubTags, BasicInfoTags or BasicStatusTags need to call GetProperty with the class's TagsId and BitIndex instead. The serial view moves from the VSP Dedicated tags to IF.Serial.BasicInfo, and the USB view moves to its TagsId. Two of a controller's using directives become static imports. Some files also switch the StringResources import to Resources.StringResources. Anything else that names the old BitIndex members probably needs the same sweep.

Tests should pin down width and type for each renamed case. A BeaconRssi byte of 0xC4 should give TagsStatus<sbyte> with value -60 and advance offset by one. DfsRadarCount should consume sizeof(UInt16). Each traffic counter should consume eight bytes. LinkDownCount should be UInt16 and ConnectFailCount UInt32. IPAddress should format as a dotted address. SwitchStatus should leave its count byte at the front of the stored array.